The product-return report dialog fetches its figures with the compact report filter, so the returned products come back merged into a condensed form. Users want returned items listed individually when they pick a date range. This should work in all three modes: company only, filtered by a chosen employee, and all employees. The sibling product report should behave the same way, so that the two reports line up and individual returns can be checked.

Today every branch in the return report's data loading calls GetReportData with REPORT_TYPE.PRODUCT_BACK and REPORT_FILTER.fREPORT_COMPACT. That covers bnCompanyOnly, a selected employee (selectedEmployee non-null and cbEmployee.SelectedIndex > 0), and the unfiltered company list. The call passes the from/to range and either null or the employee Dbid, and the result goes through CheckReportData. The compact filter is the cause: it is what folds the returned items together. The fix is to request fREPORT_SEPERATE in all three calls and leave the date arguments, employee handling and CheckReportData untouched. I prefer that to building the rows in the dialog myself the way the sales dialog now does with its cash-desk report, because the filter enum already offers the separate mode. The product report dialog gets the same switch in its rbCompact branch, so the two stay consistent.

The row count can rise, and maxPage is probably worked out from data.Length, so paging still needs a look with larger result sets. An empty range should still pass cleanly through CheckReportData. A test should load a period containing the same returned product more than once and confirm it appears as separate entries in each of the three modes. It should also confirm that the employee filter still limits the rows to that employee's Dbid.